The document code is cluttered with casts that do nothing. Values that are already strings or longs, such as the temp folder path and the current tick count used to build picture file names, are cast to their own type again. This noise makes the code harder to read. It should be removed across the document code without changing any behaviour or any generated file names.

In the picture-saving paths, the temp or image file name is built by PathAndCreateDir from a folder, a prefix such as "ahpmodel_" or "image_", the tick count as text, and ".png". The temp folder is cast with (string) and DateTime.Now.Ticks is cast with (long). Ticks is already a long, so that cast is dead. WinSysInfo.TempPath is probably already declared as a string. I still need to check its declaration, because if it is an object or some other type, dropping the cast would stop the build instead of being a no-op. The same pattern shows up across the project: string casts on ToString(), Trim(), ReadString(), GetJson() and Substring results, and Int32 casts on a Count in the matrix loops. It makes sense to clean them all in one pass so the code reads the same everywhere.

The output must stay identical. File names keep the same prefix, tick digits and extension, so FileMode.CreateNew still relies on the tick count to keep repeated calls apart. I am not changing error handling or control flow. The check is mainly that the project compiles without warnings. A quick test should confirm that saving a model picture still produces a file named with the prefix, the tick digits and ".png".